In PeopleFrm, the code that puts the form back into a usable state after a people-sales load appears twice: once after a successful load and once inside the error path. Each copy re-enables the grid, hides the panel and re-enables both buttons. If someone adjusts one copy and forgets the other, the two paths drift apart and the form can stay half-locked after an error. The restore should live in one place, with behaviour unchanged.

Right now the load routine ends the success path by refetching the grid and then running four InvokeEx calls on PeopleFrm, through delegates from DelegateCache.Instance: EnableGrid, HidePanel, EnableFirstButton and EnableSecondButton. The catch block runs the same four calls in the same order, wrapped in a try with an empty catch so that a failure while restoring cannot escape. I want to pull those four calls into one private method, probably named RestoreControlsAfterLoading, and call it from both places. The success path keeps RefetchGrid first, so the grid still shows the new totals before it is re-enabled. The error path keeps its own try/empty catch around the new call, so a throw during restore is still swallowed there. Inside the helper the order stays the same and each call still goes through InvokeEx, which stays responsible for getting onto the UI thread.

I'm leaving RefetchGrid out of the helper on purpose, because the error path never refetches. Folding it in would change what happens on failure. A lambda or a loop over a delegate array would also work, but a named method documents its intent and is simpler to read. No callers elsewhere should need to change. A test should check that after a successful load and after a load that throws, the grid and both buttons end up enabled and the panel ends up hidden.